The social/settings test hard-codes the "Jurassic Hopper" title in two places: the store URL slug and the support email subject. It should not depend on one game's branding. The test scene should configure the support email with a neutral app name. The test should keep checking that the store button opens the Android store, without pinning down which game's store page it points to.

Right now the test clicks through settings, store, support, Facebook, terms and privacy, then triggers the app-rate prompt. It filters the log for lines that start with "OpenURL" or "RateMyApp" and compares them with one exact list. That list includes the full store URL ending in jurassic-hopper and a mailto subject built from "Jurassic Hopper 2". The subject comes from the appName that the scene setup hands to SendEmailToSupport. The store slug probably comes from project or platform settings that the test does not own.

For the email, I'll pass "Game" as appName in the scene builder and expect "Feedback%20on%20Game" in the subject. That keeps the value exact because the test controls it. The store URL is different: I'll store the filtered lines in a variable and check only the "https://apps.example/android/" prefix on lines[0]. Then I'll compare lines[1..] exactly as before. Order still matters and the rest of the sequence stays fully pinned. If the store line were missing, the mailto line would become lines[0] and the prefix check would fail, so a dropped URL still gets caught.